Letters sent to the tax office as a free-form taxpayer appeal (the IU_OBRNP file) have no automated test of their XML. If the XML is built wrongly, the tax office rejects the letter, and nothing catches that before it ships. The test should cover the current 5.03 format with a legal-entity payer. It should confirm that the payer's INN and postal index, the signer type, the signer's patronymic, the letter text and the names of attached files each land in the right place under the document node for the recipient tax office code.

The letter document fills its Документ node in fillDocumentNode. It sets КодНО from TaxCode and adds НомОбр only when LetterNumber is not empty. It builds СвНП by calling appendAbonentInfoXML with the НПЮЛ/НПФЛ pair, adds АдрРФ only when an address exists, and adds СвОтпр only when senderInfo is set. It writes the signer: ПрПодп comes from signerExtraInfo, or from a default when that is null. ФИО comes from splitting the signer's name into at most three parts, and Отчество is written only when a third part is present. Last comes Обращение with ТекстОбр and one ПрилФайл per attachment. None of this is exercised by a test.

I want one test in the existing test class, using the 5.03 variant PismoNP534Doc_503. I will query the generated XML by XPath on Файл[@ВерсФорм='5.03']/Документ[@КодНО='7701'] rather than compare whole strings. The software version attribute depends on GenericArmEngine's product name, so a full comparison would be fragile. The XPath form also checks that the root carries the 5.03 version and that the subclass really overrides the base 5.01. I still need to check how that subclass sets its version and how Document534Base writes ВерсФорм. I must also confirm that a 10-digit INN makes appendAbonentInfoXML pick НПЮЛ, which the test assumes. The test file needs the nalog534.Documents namespace, and the test project probably needs a reference to the plugin.

The test fixes the parts most likely to break. It uses a three-word signer name so the patronymic appears. It uses signType 2 so ПрПодп is not left at a default. It sets a postal index so the address branch runs, and adds one attachment. senderInfo and LetterNumber stay unset, so the optional nodes are skipped. I check values and do not assert that those nodes are absent.